A dedicated server still gets the frame-rate label during scene setup, even though it has no local player whose frames could be counted. When the mode is "server", the scene should be built without that label, while every other mode keeps it.

During setup in the Start namespace, the code builds a fixed set of GameObjects one after another: Screenshot, PutFloorOnGridMgr, SceneStats and then Water. SceneStats is the frame-rate label with its own RectTransform and Canvas, and it counts the local player's frames. It is created every time, no matter the mode. On a dedicated server, meaning when o.Mode is "server", there is no local player, so the label has nothing to count. It should probably not be created there at all.

The simplest fix is to guard that one creation with o.Mode != "server", so every other mode still gets the label. I am not changing SceneStats to detect a missing player on its own, because deciding what to build belongs in the same setup code that already reads o.Mode. The other objects stay as they are. Screenshot also has a Canvas, and whether it makes sense on a server still needs a look. A test should check that no SceneStats object exists in server mode and that one is still created in the other modes.